When a standards record with several reference assets gets written to the database, the SQL field list repeats the column name C2340 once for every reference. Inserts with more than one standard therefore end up with duplicate column names, which go wrong. The list should name a separate numbered column for each reference that is present (C2340_1, C2340_2, and so on, up to seven), and leave out any that are NULL. That way each standard's identification is stored in its own column and the traceability chain for the calibration is kept.

Right now the standards record builds sbFields and sbValues from C2340_1 through C2340_7. It walks them as a nested chain, and each level continues only if the previous value isn't "NULL". The value side already appends the right property, but every level appends the literal field name "C2340". A record with two standards produces "C2340,C2340" against two values, so the insert names the same column twice. The fix is to give each field name the number of the property it comes from.

I'm keeping the nested structure. It encodes the assumption that references are filled in order, so a gap ends the list. The calibration record in the other file now produces the same C2340_n names, one per unique reference, by splitting on ExportSeparator. Both sides should agree on the naming. The calibration side also tightens its duplicate check so that a reference like "R1" isn't treated as already present just because "R12" is, and the integration test adds "EXPORT-RE" next to "EXPORT-REF" for that case. Whatever maps these numbered fields onto the Standards table, which the test still queries as a single C2340 column, probably needs a look to make sure it handles the numbered names. I'm not assuming it does.

A test should pin down that a StandardsRecord with C2340_1 = "S1" and C2340_2 = "S2" gives Fields "C2340_1,C2340_2" and Values "S1,S2". A matching calibration case should check that duplicate and prefix-sharing references come out as distinct numbered columns. The end-to-end export should show both standards stored for the calibration tag.